The status texts and file-dialog texts in the tariff profile control are German literals written straight into the code. Other controls do the same, and some texts are repeated word for word across them, such as the "no useful data in the output" message. This makes wording hard to keep consistent and blocks any later translation or rewording. All user-facing texts in this control should come from one shared place, as they will in the other controls. What the user sees, and the read and write behaviour, should not change.

Right now the tariff control writes plain German strings into `Main.ui.Job` at each step. In `ReadRequestBegin` it sets the read-tariff text. The write path sets the write-tariff text just before `writingTarifSequence` is set and the sequence starts. `RequestEnd` sets a processing text, and the no-data text when `TarifToString` returns nothing. `CheckInputForFailure` chooses between a rejected-by-meter text and the same no-data text, based on `writingTarifSequence`. The load and save dialogs take their filter and titles as literals passed to `FileIO.ChooseFile` and `FileIO.SaveFile`. None of this is wrong in behaviour. The problem is that the same sentence lives in several files and has to be kept in step by hand.

I am moving each of these texts to a named constant in the shared `ConstName` class, and doing the same in the other controls. That way the no-data message, the init-UI message and similar texts have one definition. I prefer plain static constants to resource files or a translation layer. Every call site already takes a string, so swapping a literal for a constant changes no signatures and no flow. A resource setup would be a bigger step than the task needs. Where texts differ slightly, I keep them as separate constants rather than merging them. This control's generic processing text and the profile control's "Verarbeite Profil Daten..." are one example. Merging them would change what the user sees.

The ternary in `CheckInputForFailure` stays as it is and only its two branches become constants. It still relies on `writingTarifSequence` being set before the reply comes back, and I am not touching that ordering. The filter for `ChooseFile` has to keep the form "label|*.txt", or the dialog filter breaks. So its constant must keep the pipe and the pattern. The title constants for load and save are separate because the texts differ. The "*.txt" pattern and "txt" extension arguments are not user-facing, so I leave them as they are. Whether every constant in `ConstName` holds exactly the old wording still needs a look, since that class is defined elsewhere.

A test should check that each constant used here has the same value as the literal it replaces. It should check that the rejected-versus-no-data choice still follows `writingTarifSequence`. It should also check that the tariff file filter parses as a valid dialog filter with a ".txt" pattern.